The wrapper's Initialize() can hand back control before the shared library is actually ready. The fast path skips the lock as soon as a library handle exists. So a second thread can return while the first thread is still resolving function pointers and registering callbacks, and then call into delegates that are not set yet. Two threads racing into the lock can also both load the library. Initialization should be idempotent, and no caller should ever see a half-initialized wrapper. The kernel32 imports also declare the wrong calling convention and should match the Windows API.

Right now Initialize() checks library_ != IntPtr.Zero outside the lock and returns early if it is set. Inside the lock, library_ is assigned straight from LoadLibraryEx near the start. After that come the steps that fill in delegates such as internalAlloc_ and internalDelete_ and hook AppDomain.ProcessExit to Terminate(). So library_ turns non-null long before setup finishes, and another thread can pass the unlocked check and use fields that are still null. There is a second problem. A thread that was blocked on the lock does not check again once it gets in, so two callers can both run the whole load.

I want a separate completion marker, a volatile bool initialized_. It is set only as the last step inside the lock, after the ProcessExit handler is registered. The unlocked fast path reads that marker instead of the handle. Because it is volatile, the read and write are ordered, so a thread that sees true also sees the delegate fields. Inside the lock I add a second check on library_ != IntPtr.Zero, so a thread that lost the race returns without loading again. Checking library_ there, and not initialized_, also covers the case where an earlier attempt left a handle in place but did not finish. I'd rather not retry a load on top of an existing handle. I should still look at whether the failure paths reset library_, and at how Terminate() treats these fields, since it takes the same lock. As written, Terminate() does not reset initialized_.

The kernel32 functions LoadLibraryExW, GetProcAddress and FreeLibrary are WINAPI, which means stdcall. Declaring them Cdecl is wrong on 32-bit x86, so I switch them to StdCall. A test should call Initialize() from many threads at once. It should check that the library loads once and that every caller returns with working alloc/delete delegates.